In the print-job status update, the local variable that holds the cached callback address is named `openid`. It has nothing to do with an OpenID. That misleads anyone reading or changing the callback logic. The variable should be renamed to say what it holds, with behaviour unchanged.

The status update writes the new status to print_job, but only while the status is still 0 or 1. It then reads two cached values, the one stored under CommonFileds.CALL_BACK_URL and the cookies. If both are non-empty, it calls HttpClient.pushData with them and logs the update. The first value is stored in a variable named `openid`, yet it is clearly the callback address. The name was probably carried over from some earlier identifier scheme, and nothing in the method suggests an OpenID. A reader could easily take it for a user identity and misjudge what pushData receives.

I'll rename it to `callBackUrl`, matching the cache key, and update its three uses: the assignment, the null-or-empty check, and the pushData argument. The SQL, the condition and the call order all stay the same, so this is a pure rename. I'd only check that nothing else in the method relies on the old name.